The prefab builders create "starts closed" objects (pages, panels, popups) in several places, each time making the object and then deactivating it. The spelling differs from place to place, and some places had their own page helper. I want one shared way to make these objects, so they are built the same everywhere and fewer closed-by-default objects get missed.

Today the field-wiring loop makes any GameObject field by calling Obj(f.Name, under) and then SetActive(false). The journal, book, mirror, companion select, travel map, travel popup, analysis page and inventory popups do the same thing by hand. Most of those assign to the field inline and then take .transform from it. The settings menu goes through its own Page helper instead. Most callers need the same three things: the object already inactive, the object handed back through a field, and its Transform to hang children on.

So I'll add a single helper next to Obj. It takes the parent and the name, hands the GameObject back through an out parameter, and returns the Transform. That shape fits both cases: an out parameter can write straight into fields like s.overview or g.logMenu, and the returned Transform lets callers keep chaining labels and buttons onto it. I'll also use it in the wiring loop. The settings menu's Page helper probably becomes redundant and should be looked at. A test should check that each of these objects ends up inactive, has the expected name and parent, and is the same object assigned to its field.